The daily spin handler has a few redundant hops and casts that make it harder to read. It calls `.transform` on values from `FindChild` that are already transforms. It calls `.gameObject` on values that are already game objects, such as the popup's "taptoconti" child and the result of `GameObject.Find("Power_Template")`. It also casts to `int` in the probability split that is already integer arithmetic. I'd like these spots tidied so the code says what it means. Behaviour must not change: the spin popup, the arrow's random-number message and the probability distribution across wheel entries should all work exactly as now.

`FindChild` returns a `Transform`, and calling `.transform` on a `Transform` just hands back the same object. The same holds for `.gameObject` on something that is already a `GameObject`. So in the popup setup, in the spin release path that sends `SetRandomNumber` to `Arrow_2` under `Other`, and in `ReadDailySpinData` where the `Powers` root under `SpinWheel` is looked up, the extra hop adds nothing. The popup code also reaches for `.gameObject` twice in a row. First it takes the transform's game object, then it calls `.gameObject` again on the result before `SetActive(false)`. The `Power_Template` cleanup does the same on the return of `GameObject.Find`. I'm dropping these so each chain reads as the single lookup it really is.

The probability split is the one place where I want to be a little careful. `ProbilityFactor` and `ProbabilityErrorFactor` are computed by dividing and taking the remainder of `TotalNonAssignedProbability` by `TotalNonProbabiltyObjects`, with an `(int)` cast in front. The comment above it already describes this as integer division, with the example of 5 leftover tickets over 2 entries giving 2 each plus 1 to the first entry. The cast binds only to `TotalNonAssignedProbability`, not to the whole expression. So it only matters if that variable is not already an `int`. I still need to look at its declaration. If it is an `int`, removing the cast changes nothing. If it turned out to be a float type, the assignment to an `int` field would stop compiling rather than silently change meaning, so the compiler guards this edit.

I'm not touching other patterns that might look similar, such as `txtMesh.gameObject.transform.localScale`. That hop goes from a component to its game object and then to the transform, so it is not redundant in the same way. The repeated `GameObject.Find("Power_Template")` call, once in the check and once to deactivate, stays as it is. Caching it would be a separate change, and I want this one to be purely cosmetic.

To confirm nothing moved, a check should open the energy-style spin popup and verify that the "taptoconti" child is hidden. It should also release a spin and see that `Arrow_2` still receives `SetRandomNumber`. For `ReadDailySpinData`, feed spin data where some entries have no explicit probability and the leftover does not divide evenly. The per-entry share and the remainder given to the first unassigned entry should match what the code produced before.